When the first answer at startup is an option such as -w, the program still uses that text as the structure definition file path, so the run fails. It should ask for the structure file separately in that case. Piped or scripted answers should also reach every prompt in order, without lines going missing at the Return-key wait.

Right now the first startup answer, held in str, goes straight to new OhScfTotalSystem(str). The comment says any text that is not an option is taken as the path, but nothing stops an option answer from being used as one. numOpt, which the surrounding code probably counts from option answers, is already known at this point. So when numOpt > 0 I ask for the structure definition file name again before the base-name prompt, using the same Console.Write and ReadLine style as the other prompts. The alternative of re-looping the first question is more disruptive to the prompt order scripts rely on.

The Return-key wait builds a StreamReader over OpenStandardInput and then a second reader on its BaseStream. The second reader can buffer ahead, which can swallow lines that later prompts expect when input is piped. Reading with Console.ReadLine keeps one shared reader, matching the shared Console.In now used by the prompt helpers and the other entry point. A test should feed "-w", a file name, a base name and a blank line through stdin, and check that the structure file is the second line and that no later answer is lost.